When saving the QUARITIX users list fails, with a concurrency conflict or any other error, the error message appears but the calling logic still reports success. Callers need to know whether the save actually worked so they don't carry on as though it did.

Right now SaveChange is void. On success it updates the adapter state, disables btnSave and resets btnDelete's text. On a DBConcurrencyException it shows the message and rejects the dataset changes, and on any other exception it only shows the message. The method further down that sets defaultUserCheckEdit calls SaveChange in both branches and then returns true no matter what. So a failed save looks successful to whatever calls that method, probably the code that decides whether to proceed with closing or switching rows.

I'll make SaveChange return bool: true at the end of the try, false in each catch. Both branches of the caller then just return SaveChange(). That is simpler than rethrowing the exceptions, which would force every caller to add its own handling, and it keeps the message boxes where they are. Other callers of SaveChange that ignore the result still compile, but they are worth checking. A test should pin down that a concurrency failure rolls back the changes and makes the caller return false.